The item box scene has no end-to-end coverage for using a level-up ticket on a player. A user opens the item box, picks the level-up ticket, chooses one of their players from the player list, and confirms. The chosen player should go up one level. One ticket should be taken off the stack. The gauge should run and the level-up popup should open. Both the new level and the reduced ticket count should be saved to the user's data. We need a test that proves this whole flow works, so regressions in the ticket flow are caught.

The test helper that opens the item box scene loads the "ItemListInfo" row prefab and adds a UIButton to its background sprite. It wires the prefab into the scene's list creator, instantiates the request window, and points the player window's list pool at the "UseItemPlayerListItem" prefab loaded straight from Resources. That is enough for the existing tests, which only touch item rows and dialogs. Nothing exercises the path where a player row is selected and the item is applied.

I want a test that drives the real flow. It opens the item box, waits until the player pool has its rows, and touches the item at index 5. It then finds the row whose UserPlayerData has user_player_id 1 and sends it "OnClick". Clicking a row will probably go through NGUI's collider-based handling, so the row prefabs likely need a BoxCollider to be clickable in the test. That is why I add one to both the item row and the player row, and keep a reference to the player prefab instead of passing the Resources.Load result inline. Loading and patching the prefab once in the helper seems better than adding colliders per test. It also means every test that uses the helper gets clickable rows. This still needs a look to confirm it doesn't change how the older tests behave.

The assertions should pin down each stage. After the click, GetSelectUserPlayerData on the window must be the same object as the player with id 1 in GameStateManager's UserPlayers. After OnClickUseItem, I run until that player's level is 2. The stack for item_id 5 must then have cnt 1. The popup is fetched through the private field "mPlayerLevelPouUp" (the name is odd, but it is what the field is called), and the game must reach popup.IsOpened, since the gauge animation runs first. Finally, the saved user data must show level 2 on the first user player and cnt 1 for item 5. That confirms the change is persisted and not just in memory.

Edge cases: the index 5 touch and the player id 1 depend on the fixture data, so the test assumes those. The first entry in saved "user_players" is assumed to be player 1. If the fixture order changes, that assertion needs revisiting. Other files probably change alongside this, likely to make the ticket flow work or to give the test its fixture. I'll check those rather than assume.